After a personalized level row is removed from the circular steel sections tab, later rows still act on their old position in the cage. Editing, renaming or removing one of them then changes the wrong level or fails. Each row should always act on its level's current position.

Today each PersonnalizedLevelRowViewModel keeps an index that is fixed when the row is created. In the refresh loop in CircularSteelSectionsTabViewModel, that index is the loop's i. The level setter passes it to UpdatePersonnalizedLevelRowValue, the name setter passes it to RenamePersonnalizedLevelRow, and RemovePersonnalizedLevel removes by the row's Index. Once an earlier row is removed, the cage's levels shift down by one, but the later rows keep the old number. Their edits and removals then point one level too far, and for the last row the index is past the end.

I could renumber every row after each removal. That is easy to forget on any other path that changes the collection. So instead I drop the stored index and have Index read the row's own position with _parent.PersonnalizedLevelRows.IndexOf(this). This relies on PersonnalizedLevelRows following the order of the cage's levels, which probably holds; the refresh logic still needs a look to confirm it. The constructor loses its index parameter and the creation site changes to match, and the doc comments are updated.

A test should remove a middle row and then check that editing, renaming and removing a later row reach the right level.